The app no longer builds: this Bluetooth view and several other source files reference namespaces, types and an alias that the compiler cannot resolve. It should compile cleanly again without changing how any page looks or behaves.

This file in Dalvotra.BluetoothViews imports Dalvotra.CustomViews.ContainerViews, Dalvotra.CustomViews.Labels, Dalvotra.Models.DynamicTable and Dalvotra.Utility.Translations. It also aliases Translator to Dalvotra.Common.Device.TowerDeviceModels.StringToBytes. These probably point at namespaces that are gone or were never here, so every one is a compile error. I could recreate empty namespaces or a StringToBytes type so the directives resolve. That would only add dead code, though, so I would rather delete the directives. First I have to confirm the file body never uses Translator or any type from those namespaces. If it does, the fix has to point at the real type instead.

The remaining imports (HeaderViews, ListViews, PopupPageViews, SettingsConfigViews, ViewModels, Xamarin.Essentials and the Xamarin.Forms ones) stay as they are. Other files get the same cleanup. Where code names a type that does not exist, such as DeviceTypes.PreferredModel or ScanCenter, it moves to DalvotraDevice.SLMPro and QuickSettingOption. Types that pages genuinely need, like the header view, get real implementations. The check is a clean build with no unresolved-name errors and unchanged behaviour on this page.